The enemy factory's singleton accessor is spelled `GetInstane`, and every caller repeats the typo. The accessor should be reachable as `GetInstance`, matching `BulletCollisionProcesser.GetInstance()`, `BossStatusUI.GetInstance()` and `State_Fall.GetInstance()`, so the name reads correctly and is easy to find.

This file reaches the enemy factory through `EnemyFactory.GetInstane()` in three places. One call spawns a group enemy with `CreateEnemy`, passing `ref enemyDescription.SpawnPosition`. The other two call `ReturnToNormalEnemySpawn` on the two success paths, after `Reward()`. The misspelled name is the only problem. Behaviour is fine, but it stands out next to the other singletons' `GetInstance`, and a search for `GetInstance` misses these calls. I will rename the call sites rather than add a correctly spelled alias beside the old name. An alias leaves two entry points and keeps the typo alive.

The rename has to land everywhere at once, or the build breaks. That covers the factory's own declaration, which still needs a look, and every caller. The boss classes, turret setup, Bomber spawns, PodShocker spawns and rig storage all use the old name, and there are probably other callers too. A project-wide search for `GetInstane` should come back empty afterwards. No behaviour changes, so the compiler is the main check. A quick smoke test that enemies still spawn and that normal spawning resumes after a boss dies is enough.